Several test files in the jalvaNex test project each define their own private helper that reads a non-public instance field off the running game by reflection. The copies differ slightly: one is typed to Game1 and fails on a null object, another accepts any object and passes null through. Tests should share one helper with consistent null handling, so behaviour doesn't drift between files.

In this test file, Field takes a Game and looks the name up on typeof(Game1) with NonPublic | Instance binding. BodyHits uses it to pull eye_state and all_e when it builds an enemy_01_shot_01 pool. It also uses it to check whether stage is null yet. Another test file has its own Field that takes an object and uses o?.GetType(), so it can chain through stage to boss and stop quietly with null when stage isn't there. Two copies with different receivers are the cause of the drift. The object-based one is the more general form, because it also covers nested objects like the boss.

I'm moving that object-based version into GameRun as a public static Field, next to the other shared helpers such as NewFolder. Then I delete both local copies and the now-unused System.Reflection usings. Here, Game's runtime type is Game1, so GetType() finds the same fields as typeof(Game1) did, and the null check on stage still behaves the same. GameRun's file probably needs System.Reflection imported for BindingFlags; I'll check. No new test is needed, since the existing body-hit and boss tests exercise the helper. They should still pass, including the stage == null early return.